The graphics quality a player picks in settings is saved, but it is not applied again when the game restarts. The game comes back at its default quality until the player picks again. The saved choice should take effect on every start, and the settings toggles should match it.

In AccountSettings' setup, the saved sound mute state from SaveLoadHandler.coreData is pushed either into soundToggle or into MuteSound. Nothing does the same for coreData.quality. The value is written when a quality button is pressed, and the existing test checks coreData.quality right after pressing. It never shows that the engine's QualitySettings level is set again after a restart. I'll add a call to SetQuality(coreData.quality, false) next to the sound handling. The second argument is probably a "don't save" flag, so that loading does not write the same value straight back. Calling SetQuality should also set the toggles, so I don't need to set them by hand.

The test should press QualityLow and then QualityHigh. It should then restart with Play.Start(1) and reopen settings with OpenSettings. After that it should assert two things: only the third toggle is on, and QualitySettings.GetQualityLevel() returns 2. Checking the engine level, and not coreData, is what catches the restart bug.